The type-name rendering code keeps single-use temporary locals that are written once and read once: the opening and closing generic delimiters and the mapped type name. These add noise without meaning. They should be inlined into the builder calls so the code reads more directly, with no change in output.

In the type-name writer, when a generic type has arguments, I fetch the opening delimiter through a `genericDelimiters` tuple and an `opening` string before appending it. The closing side goes through a `closing` string. The mapper branch stores `MapTypeName(type)` in `mappedName` before appending it. Each of these locals is used exactly once, so each can collapse into the `builder.Append` call. Evaluation order and the number of calls to `GetGenericDelimiters` and `MapTypeName` stay the same, so behaviour is unchanged. The `arguments.Any()` guards, the `CanMap(type) && !handled` condition and the early returns stay as they are.

The same cleanup belongs in the other spots that follow this pattern: the property-name helper, the annotation rendering loop, the camel-case conversion in NameConverter, and the constructor assignment line. None of these should change output. Existing tests on generic, non-generic and mapped type names should pass unmodified, and a test comparing a nested generic name before and after is worth keeping.